The game tests have three separate sets of input and lookup helpers. The wave and meta tests (TcTest), the player tests (PlayTest) and the TA files (the `Ta` static class) each keep their own input script, their own way of finding objects by name, and their own copies of routines such as playing until a condition holds or finding whether an object is shown. Some tests also set `GvrController` fields directly instead of going through input-file commands. I want one shared set of these helpers on the common test base, so every test drives input the same way the start's input file does.

Today TcTest owns a private `InputScript` behind `Cmd`. It also has a cached `Find` that stores the first object with a name per scene load and returns it only while active, a static `Any<T>`, and `Play`, which applies the script each frame and turns the head to any look hint. It also has `DefuseAll`, which inlines the bomb-defuse loop, and `Disarm`. PlayTest has its own protected `Pad` script, a `Shown` check and an `UntilActive` that repeats the look-hint logic with the arrow objects. The TA files have a third copy in the `Ta` static class: `Cmd`, `Find`, `Find<T>`, `Any<T>` and `WaitForWorker`. Three input scripts and three lookups mean a fix in one helper does not reach the others, and nothing guarantees the three behave alike.

The cause is that GameTest never took on input or lookup, so each family of tests grew its own. The fix is to lift them into GameTest. GameTest gets one `InputScript` behind an instance `Cmd`, a static uncached `Find` that returns the first active object of the name, `Find<T>`, `Any<T>`, `WaitForWorker`, and a `Run` with an optional action to call after each frame. `Play` and the bomb defusing move up there as well, so PlayTest's `UntilActive` becomes a call to `Play`. TcTest keeps only what is specific to it: `Waves`, `Text`, `Ready`, `StartGame`, `DefuseAll` (now waiting for the last bomb and then calling the shared defuse) and `ToEndScreen`.

I could have kept TcTest's cache instead. But the `Ta` version without a cache is the simpler one and the one the other files already use. It also has a different edge: the cached form remembers the first object of a name even if it is inactive, so an active object of the same name later in the list is never found. Filtering on `activeInHierarchy` while scanning avoids that. It costs a scan per call, which is acceptable in tests. Because `Find` becomes static, `Ready` can be static too. The speed test's local `Hurt` closure is useful beyond that one test, so I'm making it a static helper on TcTest that hits `PhysicsPlayer.Instance` where it stands.

The direct `GvrController.ClickButtonDown = true` in `ToEndScreen` and in the tally-skip test becomes `Cmd("click")`, and the touch setup in `Speed` becomes `Cmd("touch", "0.5", "0.1")`. The input then reaches the game the way the input file sends it. `Step` still clears `ClickButtonDown` after each frame, so a click followed by a step acts once, as before. The release at the end of `Speed` stays a direct reset of `IsTouching` for now.

Other files must follow. PlayTest drops `Pad` and `Shown` and uses `Cmd`. `LoadWave` goes through a shared generated-level loader. The TA files lose the `Ta` class and call the inherited members, which means their classes have to derive from GameTest. I still need to check every `Ta.`-qualified call and every `Disarm` call site once the helpers move.

As for tests, the existing suites are the check. The end-screen test must still see the Next button appear only after a click and the tally stop counting. The movement tests must still move the player more than 6 units with the pad up. The speed comparisons must hold with touch given by command. If any of them starts to miss a hint or a button, the uncached active-first `Find` is the first thing I'll look at.